The WinPOS view pages have small readability problems. The clock tick calls .ToString() on values that are already strings, and the parameter-splitting code uses the cryptic names x1 and y. Make this code cleaner across the views, with no change in behaviour.

In timer_Tick, curdate.Text is built from App.dateFormater.Format(DateTime.Now) and App.timeFormater.Format(DateTime.Now), each followed by .ToString(). The formatters probably return strings already, so those calls do nothing. Dropping them leaves the same text, with the same three-space separator between date and time. Several other views have the identical tick handler, so I'll tidy them all the same way rather than fix just this page. In OnNavigatedTo, the custcode parameter is split on '^' into x1, and a loop over y assigns cusCode when i is 0 and iteCode when i is 1. I'm only renaming these to parts and part.

The logic stays as it is. Only the first two segments are used. A missing segment leaves its code at its previous value. A null parameter still throws, which the existing comment already describes. I'm not rewriting this as indexed access, because that would change the missing-segment case. A test should check that "C1^I1" sets both codes, that "C1" leaves iteCode unchanged, and that the clock text is unchanged.